Variable and parameter names around the upload client are inconsistent. One local is called fhClient, whose prefix means nothing to current readers. The Install parameter is named UploadClient, identical to its type, which makes calls like CanConnectToDentrix confusing to read. Names should be clear and follow normal C# casing, with no change in behaviour.

In the entry method, the code creates a new UploadClient and stores it in a local named fhClient. It sets options from GetOptions(), subscribes Setup, DisplayStatus, InitialUpload, HourlyUpload and DailyUpload to the client's events, and returns RunCommand(args). The fhClient prefix is unclear. Elsewhere, Install takes a parameter named UploadClient, the same as its type. That is legal but makes every use read like a type reference.

I'll rename the local to client and the parameter to uploadClient, the usual camelCase for locals and parameters. I'm keeping client short because the method only ever holds one client. This is a pure rename, so event wiring, option setup and the return value stay the same, and no test behaviour should change. A normal build plus the existing command tests are enough. Other files probably hold similar leftovers that still need a look.